The older tutorial dialog's text does not reliably survive encryption. Text passed through encrypt and then decrypt on the older tutorial component can come back cut short, so saved or loaded tutorial text is garbled. Round-tripping should return the original text, apart from trailing padding. Nothing checks that this older panel shows each tutorial only once, so that behaviour should be covered too.

In TutrialN.decrypt, a CryptoStream wraps the encrypted bytes and a single csDecrypt.Read call fills the decrypt buffer before it is turned into a UTF-8 string. One Read on a CryptoStream is not guaranteed to return everything asked for; it can hand back only part of the data. The rest of the buffer then stays zeroed, so longer strings such as the multi-byte Japanese tutorial text come back truncated. I will loop on Read, advancing the offset by the count returned each time until it returns 0. I could drain the stream into a MemoryStream instead, but the loop keeps the existing buffer and return path unchanged. The buffer is probably larger than the plaintext because of padding, so trailing '\0' characters can remain, and the comparison has to allow for that.

The test should build the TutrialN_UI hierarchy with its label and title label, then call StartTutrialDialog(0). It checks that the panel becomes active, that the title reads 【チュートリアル】, that the body starts with the expected line, and that flg[0] is stored in TUTRIAL_DATA. After OKButtonOn, a second StartTutrialDialog(0) must leave the panel hidden. Finally, decrypt(encrypt(label.text)) with trailing nulls trimmed must equal the label text.